The colour-temperature calibration never runs the wall-wide luminance measurement. Picking "measured luminance" as the target even marks it as already measured, and "standard luminance" does the opposite. The measured-luminance option therefore never gets a real measured target. Operators also cannot save the grid of measured results to a file or clear it between runs.

When the start step is picked from `isTargetLumMeasured`, both branches give step 1, so step 0 (the wall-wide measurement) can never start. The `TargetBox` handler also has the flag backwards: index 0 (measured luminance) sets `isTargetLumMeasured` to true and index 1 (standard luminance) sets it false. Each bug hides the other. So I fix both together. Index 0 leaves the flag false and the run starts at step 0. Index 1 sets it true and the run starts at step 1. The comment there needs rewording to say this. I still need to check that the flag's starting value matches the default selection in `TargetBox`, so a run started without touching the box behaves the same way.

For the results grid, I am adding click handlers in the page. One saves `viewModel.DataTemps` through the view model, and the other clears that collection. The matching buttons still have to be wired up in the page markup. The view model's `DataTemps` may be replaced by a new collection after a measurement, so clearing the current instance through the property is the right target. A test should save results and confirm one row per panel in the written file. Separately, targets saved for a given row should read back into that same row.